Some local variables in the runtime type-building code have misleading names. A method lookup stores its result under a name that suggests a constructor, and the attribute builder names an ordinary instance constructor as though it were a static one. Anyone reading or debugging this code is misled about what each value holds. The names should match what the values actually are, with no change in behaviour.

In `GetMethodByNameAndArgs`, `t.GetMethod(...)` returns a `MethodInfo`, yet the local holding it is called `ctor`. It is null-checked and returned under that name, so anyone skimming the method could take it for constructor lookup. In the custom-attribute helper, the result of `t.GetConstructor(argTypes)` is called `cctor`. That is the usual shorthand for a static type initializer, but this value is the instance constructor passed to `CustomAttributeBuilder`. I'll rename these to `mi` and `ctor`, which say what the objects are. Separately, the method that loads the saved assembly from disk stores the result of `loadedAsm.GetType(EscapeTypeName(_TypeName))` in a temporary `t` only to return it on the next line. I'll return the expression directly. The comment above it already explains why the type comes from the file and not the builder.

None of this should change behaviour. The same calls happen with the same arguments, the null check and the `ArgumentException` in `GetMethodByNameAndArgs` stay as they are, and nothing outside these methods can see local names. The other changed files probably need the same check that they are renames only. No new test is needed. The existing tests for building a type, applying a custom attribute and looking up override methods should pass unchanged. A missing method should still produce the same exception as before.